Game settings leak from one test to the next. A test that turns on a switch, such as the spell sort order, leaves it on for every later test, so results depend on test order. Each test should start with every setting at its default, as a new process would.

Today the per-test reset reruns the type initializers of CKakinDataBase and CKakinDataBase.KDB01CtrlImg, then clears UDBReadSW. The initializer probably only assigns settings whose default is non-zero. Fields that default to 0 keep whatever the previous test wrote: SaveAuto, KDBMgcSort, KDBMgcDisp, DayStepSW, HelpYudoSW and similar. The spell-sort test now switches to user display order, so it would leave KDBMgcSort at 1 for whatever runs next.

I will zero those fields explicitly before invoking the initializer, which then restores the non-zero ones. I could add explicit zero assignments to the game's initializer instead, but that changes game code only for the tests. Resetting every static field through reflection would also clear state that is not a setting. The cost is that any new setting with a 0 default must also be added here. A test should confirm that the spell list opens in ID order even after the sort-order test has run.